An axis built without tick labels and with no major ticks makes chart drawing crash. The label-measuring step and the tick-drawing step both throw because the labels array is null in that case. Such an axis should draw normally and fall back to the default tick layout. A second problem is that the right-hand axis title is laid out in a rectangle whose height comes out negative, so the title can vanish or land in the wrong place. The title should fill the vertical span of the axis. Charts with minimal axes need to render reliably.

Today two methods read `eachMajorTickLabels.Length` directly. One is the measuring code that sets up `TickLabels`. The other is `DrawTickSize`, which picks the number of ticks and uses 2 when the array is empty. The comments on both already admit that this throws when the axis has no labels and no major ticks, because the array stays null then. So the crash is a known gap, not something hidden.

The smallest fix that matches what the code already means is to treat null the same as empty. The `Length != 0` checks already express "no custom labels, use the default", so I add a null check in front of each. With no labels the measuring branch is skipped and `DrawTickSize` falls back to two ticks. I could instead make the constructor always set an empty array. I'd rather guard at the point of use, though, because I haven't checked every place that might assign the field, and guarding reads are safe no matter how the field got its value. Other readers of `eachMajorTickLabels` in the file still need a look for the same pattern. I'll also rewrite both comments so they describe the fallback and no longer warn about a throw.

The title bug is separate but sits nearby. In the right-side title drawing, both the `UnitPerDiv` branch and the other branch build `rectTitle` with top at `EndPoint.Y` and height `EndPoint.Y - OriginPoint.Y`. On a vertical axis drawn bottom to top, the origin's Y is larger than the end's Y in screen coordinates, so that height comes out negative. `DrawString` with far or centered alignment, and the rotated draw, then place the text badly or not at all. Flipping it to `OriginPoint.Y - EndPoint.Y` gives a positive height that spans from the end point down to the origin. I'm leaving the X position and the widths alone.

For tests, I want a case that builds an axis with no labels and no major ticks, then runs measuring and `DrawTickSize` and checks they don't throw and that two ticks are used. An empty-array axis should behave the same way. For the title, a right-side axis in each title style should get a rectangle with a positive height equal to the origin-to-end distance.